When setting the avatar fails, the code asks the server again at once and keeps doing so with no pause and no limit. A server outage can therefore flood it with requests and lock up the client. Retries should be spaced out and capped, as the other request call sites in the game now are.

Today, when the avatar response counts as a failure, the callback hides waitingView and calls SetAvatar() again straight away. Nothing stops that loop. The other retry sites, such as UpdateBot, GetUserInfo and SetupCards, now go through the shared APIManager Retry helper, which delays the call and stops after a few tries. They carry the count as an attempt parameter. SetAvatar is probably wired to the Button found in Start, so I would rather keep it parameterless. I keep the count in a private field instead and pass SetAvatar itself to Retry.

Retry returns whether it scheduled another try. I increment attempt when it did and reset it to 0 when it gave up, so a later click starts fresh. A successful response also resets attempt to 0 before the normal handling. A test should check three things: repeated failures stop after the limit and are not immediate, a success resets the counter, and a click after retries run out gets the full set of retries again.